Task reminders sync in the wrong direction. A reminder set before an Outlook task's due time ends up after the due time in Belrodex, and the reverse happens too. Reminders should fire at the same time on both sides, before the due time, with their units respected.

In the Outlook-to-Belrodex path, the code sets ReminderInterval to the whole minutes of ReminderTime minus DueDate and always sets ReminderUnits to 0. That matches the old AddTaskItem, which added the interval after the due time. A normal Outlook reminder falls before the due time, so the interval comes out negative. It also ignores the units, so two hours goes up as -120 in unit 0 rather than as a larger unit. I flip the subtraction to DueDate minus ReminderTime. Then I let Reminder.GetReminderInterval split the minutes into an interval and an out unit, and store both.

The other direction must agree. AddTaskItem and the Belrodex-to-Outlook sync each need to subtract the minutes worked out from the interval and units, probably through Utility.ReturnNoOfMinutes. I still need to check the edge cases: a reminder after the due time, and minutes that fit no larger unit. Tests should pin two things. First, a reminder two hours before the due time round-trips to 120 minutes. Second, a server-side interval of 1 in units 1 lands at the expected Outlook time.